The import/export code has a few unclear bits. The import result starts out as `default(Project)`, which hides that it simply begins as null. In the export, a variable named `filename` really holds the first attachment reference, not a file name. The task is to make these names and initialisers say what they mean so the code is easier to read and maintain, with no change in behaviour.

Right now the import starts with `var project = default(Project)`. For a reference type that is just null, but the form hides it, and a reader may wonder whether some value is built. Writing `Project project = null` says plainly that it begins empty and is filled in later while the worksheet is read. In the export's Photo column, `failureContainer.Attachments.FirstOrDefault()` is stored as `filename`. The value is the first attachment reference, which then goes through `attachmentService.GetAbsolutePath` and `DirectoryInfo.Name` to get the actual name. So `filename` names the result of that later step, not the variable itself. Calling it `firstAttachment` also fits the comment that only the first attachment is listed.

The null check and the empty-string fallback stay the same, so a container with no attachments still writes an empty cell. This is part of a wider tidy-up that brings in named constants and clearer parameter names elsewhere. There is nothing new for a test to pin down beyond the existing export output, which should stay identical.